The file information dialog in the file storage panel lets users see and edit a file's name, size, path, description and read/write flags, but it offers no way to reach notification settings for that file. The folder information dialog is getting the same entry point, and files should match it. Users need a clearly labelled, localized button inside the dialog's main area that opens the file's notification settings. The dialog should grow just enough to fit the button, so that nothing overlaps and the OK button stays below the group box.

Today the file information form builds a fixed layout. The MainGroupBox holds the labels, text boxes, checkboxes and the icon picture box, and OkButton sits underneath it. Every visible string is set from WebweaverResources in two places: once in the constructor path, and again in a second block further down that fills the fields from currentEntry. Nothing in the form is tied to notifications. The folder information form is gaining a notification button in the same change, so files need a matching entry point.

I'll declare a Button field named NotificationButton next to OkButton and create it in InitializeComponent along with the other controls. It goes into MainGroupBox's Controls collection rather than onto the form, so it lives with the file details. I'll use Location (6, 484) and otherwise the values the folder form uses: Size (146, 23), UseVisualStyleBackColor set, and the designer text "Benachrichtigungen" as a fallback. I'm giving it TabIndex 18 so it comes after the existing controls in the group box. The Click handler is wired to NotificationButtonClick. That handler doesn't exist in the lines I'm editing, so I still have to write it in this class, probably in the form's code-behind, and decide what it opens for the current file.

The button needs 30 pixels of room. MainGroupBox grows from 483 to 513 in height, OkButton moves down from y=504 to y=534, and ClientSize grows from 540 to 570. With those three changes the button at y=484 plus its height of 23 ends at 507, inside the group box's new 513. OkButton keeps its height of 26 and ends at 560, inside the 570 client height. These are the same 30-pixel shifts used on the folder form, which keeps the two dialogs consistent. I considered putting the button beside OkButton outside the group box to avoid resizing anything. I'm not doing that because it would split the layout differently from the folder form.

For localization I'll set NotificationButton.Text from the key "Filestorage.FileInformationForm.NotificationButton.Text" in both places where the other captions are set. If I only set it in one place, the caption would fall back to the German designer text whenever the form goes through the other path. The new key has to be added to the resource files for every supported language. If it's missing, GetString probably returns null or an empty string and the button shows up blank, so I need to check how WebweaverResources handles missing keys.

A few edge cases need a look. The form's FormBorderStyle is FixedSingle, so users can't resize it, which is why the height values have to be right. It's also worth checking whether any code changes the visibility or size of group box controls at runtime, for example hiding fields for certain entries, since that could leave a gap above the new button. The handler should cope with an entry that has no ID yet or that the user may not manage notifications for. Whether the button should be disabled in that case depends on rules in the handler that I still need to review.

For tests, a UI-level check should confirm that NotificationButton is a child of MainGroupBox and that its bottom edge is within the group box's height. It should also confirm that OkButton starts below the group box and ends inside ClientSize. The caption should equal the resource string for the new key in both initialization paths, and clicking the button should call NotificationButtonClick for the current entry. A resource test should confirm the key exists in every locale file.